The P6EPPM class lets callers set a working folder for the P6 environment overrides. Left empty, it falls back to Constants.WorkingFolder. Nothing should redirect the overrides elsewhere. They should always go to the one fixed location under CommonApplicationData, so every component finds them in the same place.

Right now the class has a public settable WorkingFolder property. GetWorkingFolderFullPath uses it when it is non-empty and falls back to Constants.WorkingFolder otherwise. The comment in that method says the path is built under CommonApplicationData, usually C:\ProgramData, ending up as C:\ProgramData\Alvirex\P6EPPM. The override lets a caller quietly send the overrides to another folder, and then whatever reads them from the standard location misses them. I want a single source of truth, so I'm dropping the property entirely rather than keeping it and ignoring it. Keeping it would leave a setter that silently does nothing. The method will just start from Constants.WorkingFolder, and the rest of the path building stays as it is.

Removing a public property breaks any caller that assigns WorkingFolder. I need to search the solution for those assignments and remove them. A test should check that GetWorkingFolderFullPath always resolves to the path built from Constants.WorkingFolder under CommonApplicationData.